Calling SwitchToPage on a vertical pager with an index at or past the page count scrolls one page beyond the last page, leaving empty space. Out-of-range vertical indices should stop at the last page, as horizontal paging already does, so the view never lands off the end.

In SwitchToPage, the vertical branch clamps pageindex to the range 0 to mPageCount and then sets offset_x to pageindex times mPageSize. Valid pages are zero-based, so the last one is mPageCount-1. Asking for mPageCount or more lands on mPageCount, which moves the content one full page past the end. The horizontal branch, per its comment, clamps to -(mPageCount-1)..0, so the two directions disagree. The cause is an off-by-one in the upper bound.

I'll fix it in place by changing both the comparison and the assigned value to mPageCount-1, and update the comment to match. That keeps the existing structure and avoids touching how mTargetPageIndex is derived. One edge case needs a look: if mPageCount is 0, the clamp yields -1. A test should show that a vertical request for mPageCount, or any larger index, ends on page mPageCount-1, and that valid indices behave as before.